When a challenge ends, the game hides the player and opens the challenge results page, but that page does not show the run's score, kills or the 200-coin reward. Those texts land on a different page's fields instead, so the player sees stale or empty results while the coins are still granted. This happens in all three challenge completion paths: the timed one, the score target and the kills target. The results page that opens should show the player's score, kills and the coins earned, so the reward is visible and makes sense.

Each of the three completion branches in ChallangesHandler calls hideplayer() on GameManager.MainPlayer and then UIHandler.Instance.ShowPage(8). It then writes "Score : ", "Kills : " and "Coins : 200" into pagesInfo[2].fields[0..2], grants the coins with StoreManager.AddCoins(200, true), and cancels its own invoke: RunTimer, ValidateScore or ValidateKills. The page it shows and the page it fills differ. Index 2 is probably another results screen, likely the normal game-over page, with the same field layout, and these lines were copied from there without changing the index. So page 8 opens with whatever its fields held before, and page 2 gets text nobody sees.

The fix is to write to pagesInfo[8], the same index passed to ShowPage, in all three branches. I could pull the shared block into one helper that takes the page index, or keep the index in one variable so the show call and the field writes cannot drift apart again. That is a cleaner refactor, but I am keeping this change small and only correcting the index in each branch. The stray double semicolon on the coins line does no harm, so I am leaving it alone.

Edge cases: the fix assumes pagesInfo[8] exists and has at least three fields, in the order score, kills, coins. If that page is wired differently in the scene, the new code will throw an index error or fill the wrong labels. I still need to check the page-8 entry in the UIHandler inspector. I also need to check whether page 2 relied on these writes by accident. It probably does not, because it should get its own values when it is shown.

For testing, I will finish a challenge of each kind (timer, score, kills) and check that the page that appears shows the player's current score and kills and "Coins : 200". I will also check that the coin balance goes up by 200 exactly once per completion. A regular game-over should still show its own values on page 2, unchanged.